When the network sync restarts, or when the broadcast listener hits an exception, the service can fail. The error path can throw while it tries to identify the sender. A restart can also begin listening again before the old listener threads have ended. Restarts should be clean, and a broadcast error should still record the sender.

In the broadcast receive loop, the catch block logs the exception. It then builds a ServerIdentifier by splitting broadcastServer.Client.RemoteEndPoint on ':'. For a UDP listener that only receives, that RemoteEndPoint is probably null or unset. The error handler can then throw a second exception and hide the first. The endpoint we already pass to the receive call, anyIpEndpoint, is the one that gets filled with the sender's address. So I split that endpoint instead and keep the same IP/port parsing.

In the restart timer, the code calls StopListening and then StartListening right away. The old broadcastServerThread and messageServerThread may still be running and may still hold their sockets, so the new listeners can clash with them. Joining both threads, null-safe, before StartListening fixes the ordering. These joins depend on StopListening actually making those loops exit, which still needs a check, or the timer will block. Tests should cover a restart that completes with no overlap, and the catch path recording the sender's IP.